The test files each lean on their own copies of object-building helpers, and the suite asserts on flows that are being cut from its scope, among them the failed board's home button. Tests should share one set of builders and keep only the flows still wanted.

Right now this file has a test, FailedBoardGoesBackToTheMenu. It builds the menu scene, makes a Board_Failed through Make, opens it and zeroes Time.timeScale. It then presses the home button, runs the engine for a second and expects the active scene to be "Menu". The test just above it makes the same scene check and also checks that timeScale is back to 1. Across the suite I am also dropping the laser hit, the coin payout after victory and the Pay cancelled flag, so the failed board's home path goes with them. I am cutting it from scope, not fixing the flow, so I delete the test rather than rewrite it.

For the shared builders, I am pulling helpers like Add out of the base test class into one static class. Each test file then imports it with a using static directive. That keeps call sites unchanged, so nothing else in this file needs editing. I still need to check that Make and the other helpers resolve without ambiguity between the base class and the static import. The remaining tests should still pin down the menu return and timeScale reset.